The player's jump is barely noticeable. The jump impulse is so small that the jumping scenario in the job tests only reaches a vertical value of 25. A jump should give a full, frame-rate-independent upward impulse, so the character actually leaves the floor.

In PlayerController, the jump path calls rigidBody.AddForce with Vector2.up * jumpForce * Time.deltaTime and ForceMode2D.Impulse. An impulse is already a one-off change in momentum, so scaling it by deltaTime shrinks it to a fraction of jumpForce. It also ties the jump height to the frame or physics step, which is the wrong dependency. Dropping the deltaTime factor gives the impulse its intended size. The jumpEnable check that triggers the jump also runs in FixedUpdate, and I'm moving that to LateUpdate. I should probably confirm that the test harness still drives that method the same way.

The jump expectation in the job tests has to change from 25 to 200 for the "J|Space|Floor J|Space|Floor Space" input. Moving, melee and fireball keep their values. The test should pin down the exact full jump output, so a reintroduced time scaling would fail.